In the label-entity branch of the drag handling, the code that pulls the key out of a quoted field name uses opaque local names (`last1`, `last2`). A reader cannot easily tell which one is the closing quote and which is the opening quote. Make this logic readable without changing how the key is extracted or padded.

When `dragType` is `QueryDragType.LabelEntity`, the code finds the last double quote in `levelNodeFieldName`. It then searches for the previous double quote before that position, but only if the last quote is not at index 0. It takes the text between the two quotes as `entityKeyData` and right-pads it with '0' to the total level length summed from `tableDefine.DictTreeStruct`. The logic is fine, but `last1` and `last2` hide which one is the closing quote and which is the opening quote. The `last2 < last1` check and the `Substring` arithmetic are therefore harder to check than they should be.

I'm only renaming the two locals to `closingQuote` and `openingQuote` and using those names in the condition and in `Substring`. Extracting a helper or switching to a regex would change more than is needed. The edge cases stay the same. No quote, or a single quote at index 0, gives -1, so the branch is skipped. Two adjacent quotes give an empty key, which is padded entirely with zeros. Because this is behaviour-preserving, a test should pin an input like a name containing a quoted "12" with a struct of "2,2" → "1200", and cover the no-quote fallthrough.